The sheep screen in the garage has a slide area. Swiping it left should show the next sheep, as the right arrow button does, and swiping right should show the one before. Tapping it should play the shown sheep's special animation. Today the headless game driver cannot do any of this. It has no way to swipe, the slide area's inspector-wired handlers are not hooked up, and tapping does nothing. These interactions therefore go untested. I want a `swipe NAME left|right` command, and a headless scene in which swipes and taps on the slide area behave as they do in the game.

The command handler splits a command into a verb and an argument. Only the "press" case works out a side ("left" or "right" at the end of the argument) and the object's name. `Touch` builds a `PointerEventData` at the object's position, shifted by 150 of 960 screen units to the chosen side, but it does not move the engine's pointer. `InspectorPress` only knows pointer-down and pointer-up, and it invokes its target's methods with no arguments. The slide area is an EventTrigger whose begin-drag, drag and click entries call `SetBeginDrag`, `SetDrag` and `PointClick`, and nothing in the headless scene routes those events.

I want a swipe to look like a real finger. It goes down at the object's centre, begins a drag, moves to the side, drags, ends the drag and lifts. Reusing `Touch` for both ends keeps the geometry the same as "press", so I move the side and name parsing above the switch where both cases can use it. I also make `Touch` record the point in `EngineHost.PointerPosition`. The slide handler probably measures the swipe from the pointer's position rather than only from the event data, so the pointer has to actually travel. The swipe sends no pointer-click, so a swipe does not also count as a tap. A tap stays the existing "click".

I generalise `InspectorPress` rather than add a second component. I'll give it fields for begin-drag, drag and click, and route every event through one `Call`. That method looks the method up by name and passes the event data only if the method takes a parameter. That keeps the existing parameterless down/up wirings working and suits handlers like `SetDrag` that probably take the event. A null method name must be skipped, because the slide trigger sets no down or up entry and other triggers set no drag entries. Without that check, every pointer-down on the slide area would fail.

For a tap to play the special animation, each carport driver needs an Animator child named `myAnimator`, with `StateI` transitions to its clips. Those are 0 for `UI_Idle`, 31 for `UI_CarIdle`, 39 for `UI_come`, 40 for `UI_IdleSpecial` and 41 for `UI_interact`, so that entering state 40 enters a state a test can watch. The rabbit slots need a `UiRabbit` on them. `PanelSelectMember` needs a `roleUIShow` of `RoleType.T_Rabbit` with a rabbit position for each slot. Going through btnStart into the screen probably reaches code that uses these, and I still need to check exactly which paths touch them.

There are some edge cases. A swipe with no side gives an empty side and a zero offset, so the finger lifts where it went down; the help text says a side is required. A missing object returns the same "no active object named" message that press uses. Hoisting the parsing changes nothing for other verbs, since they read `argument` as before. The help line must list the new command.

The test should open the garage and swipe the slide area left, then assert that `Data.self.curPlayerI` is 1. It then swipes right. It then attaches a counting behaviour to `UI_IdleSpecial` on the first driver's Animator, clicks the slide area, and asserts that the special state was entered exactly once.